A constant placed on the FBD scheme has no in-place way to set its value. Double-clicking it should open a text box right over the element. Typing a number and pressing Enter should store it as the constant's value and show it in the element's title on the scheme. Input that is not a number should be reported to the user and leave both the value and the title unchanged.

Today a constant placed with the tool bar command (the test presses "nCommand47" for it) ends up as an ElementConstant on the active layer, with a primitive named "textTitle" that displays it. A double click on it in the DrawingView probably does nothing special, so there is no quick in-place edit. I plan to catch a left-button OnMouseDown with a click count of 2 over a constant. The view will then add a TextBox to its Controls, positioned through SceneToDevice. On Enter, it parses the text. On success it sets constant.Value and the title text. On failure it reports through the window's message channel, which the test reads as MainWindow.Messages. Either way it removes the editor. I prefer a temporary TextBox to a modal dialog because it keeps the edit on the scheme where the user is looking, and it is plain to find and drive in a test.

Edge cases include text that does not parse and a repeated double click on the same element. Both must work without stale editors left behind, so that Single() finds exactly one box each time. The value type has to match the test, which expects a long (42L). The test should do two passes on the same constant, first "42" and then "forty". After each pass it should check that the editor is gone, that the value is still 42, and that the title reads "42". At the end there should be exactly one message.